The default "Annual Vacation Ticket (Monetary)" perquisite (ShortCode "AVM") is seeded with BenefitMode NonMonetary, even though its name says Monetary. Seeded data and the doc comment contradict the name. It should carry a real Monetary benefit mode, so it can be told apart from the non-monetary ticket.

Today GetAnnualVacayTktM builds a CreateCFSPerquisiteDto named as the monetary vacation ticket, with ShortCode "AVM", but sets BenefitMode to BenefitModeEnum.NonMonetary. Its summary comment even admits this mismatch and says it mirrors EOSB. The cause is that BenefitModeEnum has only NonMonetary and Schedule, so there is no value that means monetary. I add a Monetary member at the end of the enum, after Schedule. That keeps the numeric values of the existing members the same, which matters if they are stored or serialized as integers. Then I point the AVM default at the new value and rewrite the comment so it matches the name.

Other parts of the code that switch on BenefitModeEnum, such as validators, mappings or client-side enums, probably need a look so they handle the new value. A test should pin down that GetAnnualVacayTktM().BenefitMode equals BenefitModeEnum.Monetary. It should also check that the EOSB and AVT short codes stay as they are.